The MobilePay control misbehaves in several small ways. It stays subscribed to app colour changes after it is disposed. Scrolling the list up near the top can push the scroll value below zero. Closing the control while the list is still loading can throw from the background worker. SetpToSetp calls its callback without the step it expects. Each of these needs fixing so the screen is stable when it is opened and closed repeatedly.

In OnLoad the control subscribes Instance_OnAppColorChanged to the singleton ColorService.Instance and never unsubscribes. Because of that, the singleton keeps a disposed control alive and keeps calling into it. I hook Disposed and remove the handler there. This keeps the fix next to the subscription, so I don't have to edit the designer's Dispose override. The upward scroll subtracts 45 from VerticalScroll.Value with no floor. Near the top the result goes negative, and the scroll property is likely to reject a value below its minimum. Clamping with Math.Max(0, ...) handles that. The downward branch probably needs the same check against the maximum, so I should look at it.

DoGetList runs on a worker thread and calls this.Invoke to update lblNotify and the notice panel. If the user closes the control first, Invoke throws InvalidOperationException. I catch that exception, but I swallow it only when the control really is gone, meaning it is disposed or has no handle. Otherwise I rethrow, so real failures still show up. I prefer this to checking IsDisposed before Invoke, because that check is racy. SetpToSetp calls DynamicInvoke on an Action<int> with no arguments, which fails at runtime with a parameter count mismatch, so I pass this.currentStep. Tests should check four things: disposing the control removes the colour handler, repeated scroll-up near the top never goes negative, closing during a load raises no error, and SetpToSetp's callback receives the current step.